Documents produced by the text-output path put some formatting elements in the wrong order: paragraph borders can follow tabs, and run formatting may not be the first child of its run. Word and the Open XML validator may reject or misread this. Generated documents should validate cleanly.

When a paragraph needs a border, the code appends the cloned `_paragraphBorders` to the end of `paraprop`, after the style and tabs that were added earlier. The schema wants `pBdr` before `tabs` inside paragraph properties, so the output is out of order. The same risk applies when `bWatch` is set and `newRunProp` is appended to `run1`: `rPr` must be the run's first child, and a plain append places it after whatever the run already holds. Instead of reordering the append calls by hand, I set the typed `ParagraphBorders` and `RunProperties` properties. The SDK then puts each element in its schema position and replaces any existing one rather than adding a duplicate. I also fix the comment so it lists style, border and tabs in their real order.

The test should run `OpenXmlValidator` on the saved document and expect no errors. It should put a second, differently-fonted item ("Right") on the bordered heading row, so one paragraph holds several formatted runs. Its heading lookup then moves from `Single` to `First`.